Blueprint preview thumbnails in the Studio UI take their width and their edge padding from constants named for unrelated things, an icons-per-frame count and a tutorial card gap. If those constants are tuned for their own purposes, the thumbnail size and framing change without anyone meaning to. The thumbnail should keep a fixed, deliberate size and margin of its own.

The blueprint thumbnail routine builds a Texture2D whose width comes from PrefabPreviewIconsPerFrame and whose height is a literal 192. It then fits the pieces' X/Z bounding box into the texture with a padding taken from TutorialCardGap. Neither name describes a texture dimension or a drawing margin. They probably belong to prefab preview throttling and tutorial card layout, so the thumbnail depends on whatever values those features need. A change to how many icons render per frame could leave the thumbnail too narrow or even zero-width.

I'll put the intended values inline: a 256 width, next to the existing 192 height, and a 14f pad. I'm not introducing shared constants, because nothing else should be tied to these numbers. The empty-piece guard and the degenerate-bounds guard that fall back to CreateBlueprintPlaceholderTexture stay as they are, and so does the 0.25 minimum extent. A test should check that a generated thumbnail is 256×192 and that a known footprint is drawn inset by 14 pixels.